The engine code has loop variables named like private fields (`_tmpCommand`) and a leftover unused `using`. This makes the clear-all loop harder to read and misleading at a glance. I want clean, conventional naming and imports here and in the sibling engine classes, with no change in behaviour.

The clear-all method walks a snapshot from `_commands.ToArray()` so it can remove each item from the list inside the loop. For each one it raises a `CommandRemoved` event, in list order. The loop variable is called `_tmpCommand`. The underscore prefix is our convention for fields, so a reader can mistake it for instance state. I'm renaming it to `command` and leaving the loop body's logic alone: snapshot first, remove, then raise the event with the same object. The rename matches what I'm doing in the replay engine, where `_tmpCommand`/`_tmpNextCommand` become `command`/`nextCommand`.

I also want to drop `using System.Linq`. That is only safe if nothing in this file still needs it. `_commands` is probably a `List<T>`, whose own `ToArray` needs no Linq, but I still need to check its declared type and any other extension calls in the file. The build is the real check. The existing tests on removal order and the per-command event count should still pass unchanged.